Several test classes each hard-code the same password literal that the functions screen (006) compares, and each carries its own copy of a small helper that writes a file under a root folder. When either one changes, every copy has to be found and edited by hand. Each should live in one shared place.

In the analyser jobs tests, the constructor assigns the literal straight to PelteVo.Echange_FENX.MdpAcces. The class also has a private shared Ecrit(racine, chemin, texte) that combines the path, creates the parent folder, writes the text and returns the file path. The measures, menus, dossier-UD and Distotablet tests repeat the literal, and two of them repeat the same write logic with the root fixed. The shared Programme test helper is where the literal belongs. I'll make it a public constant there, since the other classes already build Programme and MesuresJobsTests and MenusEcransTests need a Const.

For the writer, a public Module called Fichiers fits better than a shared method on Programme. VB makes module members visible without qualification, so this class can drop its own Ecrit. Its calls with (racine, chemin, texte) should then reach Fichiers.Ecrit with the same arguments. I still need to confirm the unqualified calls bind there and not to some other Ecrit. The other classes keep their one-root wrappers and just delegate. No new test is needed. The existing suites must still pass, and that shows the constant and the writer behave as before.